When a daily kill task is opened from the daily tasks menu and its level is already open, the map menu opens but nothing more happens. The player should be offered a quick sweep of that task's level, so the task can be finished without navigating manually.

In the daily-task handler in GameStateCity, I set dailyTaskBigID, set OnBeforeShowUIAction to close the daily tasks menu, and call HandleOnOpenMapLevelMenu. Then I branch on CheckLevelIsOpen(taskCfg.levelID). The open branch is empty, and the else branch adds the "not open" message. So an open level gives the player nothing beyond the map. I fill that branch by showing SpeedySweepUI and refreshing it through GUIGlobalEvent.SpeedySweepRefreshData. It needs a LevelMap, so I look up the world map config by level ID with FindWorldMapCfgByLevelID, take entry [0], and pass its ID to GetLevelMap. Taking [0] assumes the lookup returns at least one config for every open task level, and that still needs a look.

Once the sweep dialog can open from town, its closing paths have to work there too. WorldMapManager should end the dialog on the local player's level-up event. The sweep should offer bag cleaning when the bag is full, and that closes the dialog. A town test should cover the whole path. It checks that the dialog shows the task's level name, that OneSweepBtn sends CGMobileCopySweepReq with levelTypeID 1001, and that a GCPlayerLevelUp followed by confirming the message box closes the dialog.